The IPv4 zone class cannot be used for real addresses yet. Validation rejects every address and mask, prefix and mask never convert into each other, and network and broadcast addresses come back empty. The new host list in the main window needs a host, written as a.b.c.d or a.b.c.d/prefix, to be accepted only when it is valid. It also needs its mask, prefix, network and broadcast to be correct.

Right now CheckIP and CheckMask always return false. FromMaskToPrefix and FromPrefixToMask are empty, and Network and BroadCast return null. The setters for DigitIP and Mask probably route through these checks, which would explain why nothing can be added. The host dialog in the form depends on all of this, since it sets DigitIP and then Prefix, defaulting to 32 when no slash is given.

CheckIP needs exactly four elements, each from 0 to 255. CheckMask first runs CheckIP and then scans the bits from the high end. Once it has seen a zero, any later one bit makes the mask invalid. That rejects masks with a hole, such as 255.0.255.0 or 255.255.253.0. A scan is easier to read than a lookup table of the nine legal octet values, and it also covers the case of a full 255 octet that comes after a partial one. For the prefix, I count the set bits, which is only correct because the mask has already been checked as contiguous. For the reverse, each octet gets between 0 and 8 ones, clamped from _prefix - 8*i, and I mask the shift with & 255 so that ones = 0 gives 0. Network is the AND of each octet pair, and broadcast ORs in the complement, 255 - mask.

The tests should cover these cases:
- 192.168.1.77/20 gives mask 255.255.240.0, network 192.168.0.0 and broadcast 192.168.15.255.
- Setting mask 255.255.255.128 gives prefix 25 and broadcast 192.168.1.127.
- An octet of 300, a three-octet address and holed masks all throw.

I still need to confirm that the setters actually call FromPrefixToMask and FromMaskToPrefix and throw a plain Exception.